Two spots in the staff app's window code are wordier than they need to be. The WebView2 start-up builds a one-use options object and spells out the full System.IO namespace for Path. The server-address prompt copies Server.Base into a one-use local first. We want both read more plainly, with no change to what the browser loads, where its data is kept, or how the prompt behaves.

At start-up the code creates a CoreWebView2EnvironmentOptions object, keeps it in a local that is used once, and calls CoreWebView2Environment.CreateAsync with a null browser folder, a user-data folder under Program.DataDir, and those options. I can pass a new options object straight into the call. I can also drop the System.IO prefix on Path.Combine, but that only compiles if the file already imports System.IO, so I need to check the usings before relying on it. The folder comment stays as it is, and nothing moves outside the try block, so errors are handled the same way.

In ChangeServer, the local current just holds Server.Base for Prompt.Show. Reading Server.Base directly gives the same default text. The null check for Cancel and the normalising of an empty entry stay as they are. No test should change. A check that the browser still opens the dashboard and that changing the server still shows the current address is enough.